Importing a drawing gives different results depending on the machine's regional settings. On systems that use a comma as the decimal separator, arc start and end angles and several other numeric properties are read wrong or dropped, so shapes come in distorted. Valves are also handled poorly. Hydraulic ports are ignored when checking whether a 3- or 5-port valve has all its connections, and hydraulic valves can end up with pneumatic silencers attached. Numeric values should load the same on every locale, and hydraulic valves should keep only the connectors they really have.

The token handler reads numbers from tokens[4] with a bare double.Parse. That call uses the current thread culture. The file data uses a period as the decimal separator, so on a German or French system a value like "45.5" either throws or is read as a quite different number. For the two angle branches, the parsed value minus 90 has 360 added if it is negative and is stored in _f21a8_ or end. A wrong parse there silently corrupts the arc. The four _e13b_ assignments (_f20b1_, start, _f20b6_, end) sit inside try/catch, so a failure there drops the value without any notice. In both cases the result depends on the user's locale and not on the file.

I want every one of these parses to use NumberStyles.Float together with the enUS culture object. Float allows a leading sign, a decimal point and an exponent, which covers what these tokens can hold. I am pinning an explicit culture instead of changing the thread culture, because the parse then depends only on its arguments and cannot disturb UI formatting elsewhere. I need to confirm that enUS is already defined and in scope in this file, and that System.Globalization is imported for NumberStyles. Other bare double.Parse calls in the file probably have the same problem and are worth checking, but I am limiting this pass to these six.

The second issue is in the valve post-processing. The loop over comp.GraphProps.Layers[0]._f286c_ counts connectors whose rounded absolute Y is greater than 12, and it tracks minY, maxY and maxX. Today it only counts connectors of type Pneumatic. A hydraulic valve therefore scores a count of zero. The check "pinCount == 3 (or 5) && count < pinCount" then fires and adds a pneumatic silencer connector with _f2b04_ set to _e190_, and sets connectorsAdded. I will let the filter accept Hydraulic as well, so the count and the extents reflect the real ports. I will also guard both silencer branches with !isHydraulic, because a hydraulic valve never gets an exhaust silencer even if a port is missing. Widening the count alone would still let a pneumatic silencer be attached to an incomplete hydraulic valve. I need to check how isHydraulic is set before this block and that it matches the component this loop examines.

Some edge cases matter. In the angle branches, negative results after the subtraction of 90 are already wrapped by adding 360, and that stays as it is. Exponent notation still parses under Float. In the connector loop, the minY, maxY and maxX extents now include hydraulic connectors. Any later code that uses these extents needs a look to confirm it still behaves as intended for mixed components.

For tests, I would run the import under a comma-decimal culture such as de-DE. The tests should check that an angle token like "135.5" yields 45.5 and that "45" yields 315. They should also check that the four _e13b_ fields get their values and do not stay at defaults. A second set of tests should import a 3-port and a 5-port hydraulic valve, one complete and one missing a port, and assert that no silencer connector is added. The pneumatic counterparts should still receive their silencer when a port is missing.